The mount point performance poller passes a condition type to the WMI query builder that is not a way of joining conditions. The Name filter on its logical disk performance query should combine with any other condition by the builder's AND join, like the other pollers' filters.

The mount point poller builds its logical disk performance query and then adds a Name="caption" condition with WQLConditionType.Equals. The type argument tells the builder how a condition joins those already on the query. An equality type mixes that up with the comparison, which the condition string already carries. The node poller has the same confusion with CompareOperatorEqual, and the volume pollers use an upper-case AND spelling. Those call sites need the same correction so every caller uses one pair of join types, And and Or.

And is the right choice here because the Name filter must narrow the query, not widen it. An Or join would let unrelated rows through once other conditions exist. I leave the condition text alone. A test should check that And and Or conditions narrow and widen the rows as expected.